Searching activities through the online type cache breaks when the search text or tag text contains characters like &, #, +, = or spaces. The request URL gets mangled and the query is cut short or misread. Users should get correct results for any search or tag text.

The URL builder currently interpolates searchOptions.SearchedText into the keyword parameter as-is. It does the same with searchOptions.TagsSearchedText for the Tags parameter. If the text contains an ampersand, the server sees a new parameter. A '#' truncates the query as a fragment. A '+' may be read as a space. Other reserved characters are likewise misread. The numeric skip value and the constant path segments are fine. Only these two free-text values need encoding. I'll wrap both in Uri.EscapeDataString, which percent-encodes every reserved character. I'm not using HttpUtility/WebUtility.UrlEncode, which turns spaces into '+'. EscapeDataString emits %20, and that is unambiguous for the server.

The existing guards stay as they are. The keyword is still skipped when it is whitespace or ".*", and Tags is still skipped when it is whitespace. So the ".*" check still compares the raw text before any encoding. I should check whether the tags text is meant to carry a separator such as a comma or semicolon. If it is, that separator gets encoded too. The server probably decodes it back, but that needs a look.

Tests should build URLs with text like "a&b #c+d" in both fields. They should assert that the percent-encoded forms appear and that plain alphanumeric input is unchanged.